The CreationDateTime values we stamp into outgoing ConfirmBOD replies are written as the UTC time formatted by the server's current culture. The output therefore changes from one server locale to another and is not a valid XML date-time. Partners that parse these documents need a fixed, culture-independent ISO 8601 UTC timestamp. This is needed in the error and success replies and in the other ECAPI messages that carry the same field.

In this file, the error-path ConfirmBOD and the success-path ConfirmBOD both fill their creation-time node with Convert.ToString(DateTime.UtcNow). That call goes through the current culture, so on one server it yields something like "3/4/2024 1:05:00 PM" and on another a day-first or localized form. It has no time-zone designator. Any schema validation or strict parse of CreationDateTime as xs:dateTime will fail or read the value wrongly. The same pattern appears in the acknowledge, error and other ConfirmBOD builders across the ECAPI namespace, so I'm changing all of them together.

I'm using XmlConvert.ToString with XmlDateTimeSerializationMode.Utc rather than a hand-written format string or ToString("o") with InvariantCulture. It emits the XML Schema dateTime lexical form with a trailing "Z" and never consults the culture. This matches what the receiving side expects for an XML field. The value is still DateTime.UtcNow, so only the text form changes, not the instant.

Three comments describe the old culture-formatted behaviour. Those need updating or removing so they don't contradict the code. A test should check that the creation-time node round-trips through XmlConvert.ToDateTime, ends in "Z", and gives identical text under different CurrentCulture settings.